When a frog card is set to hide its buttons and that frog finishes breeding, the Sell, Lock and Move buttons show up anyway. They should stay hidden on those cards. The card should also leave no breeding timer running after it is removed, so that no stale callbacks fire.

In FrogCard's breeding-completed path, the code hides BreedingText, shows MatedText and then sets SellButton, LockButton and MoveButton to visible without condition. This ignores the card's HideButtons setting, so a card in a read-only context gains action buttons once mating ends. The fix ties each of the three to !HideButtons. I prefer this to adding a separate guard or a second hide pass, because that is the flag the card probably already uses to choose whether to show buttons in the first place. Whether the buttons are set the same way elsewhere in the file still needs a look.

In cleanup, FrogCard disposes SellTimer but not BreedingTimer. A freed card could then still get a timer callback. I dispose it beside SellTimer through GlobalTimerFactory.DisposeProperly. The popup's Tween gets a similar dispose-before-create treatment elsewhere. Tests should check that a card with HideButtons set keeps all three buttons hidden after BreedingCompleted, that a normal card shows them, and that freeing a card mid-breeding triggers no callback.